Data assurance checks have no category for zero-tolerance food cost gaps, so these checks can't be classified or reported on their own. Add that category, and make the category order follow check priority, with crucial checks first, for consistent grouping and display.

Right now DaCategoryEnum gives each member an explicit integer from 0 to 8. The numbering follows no meaningful order: Crucial is 6 and GapTargetDa is 0. Anything that sorts or groups by the underlying value therefore puts categories in an arbitrary sequence. I want the declaration order to express priority: Crucial, Transaction and Ordering first, then food cost and the gap categories, with the new zero-tolerance food cost gap category next to the other gap checks. I'm dropping the explicit values and letting them follow declaration order, so the order is the numbering. I'm also adding a summary comment to the enum.

The catch is that every member's integer value changes. Any place that stores, serialises or casts these categories as numbers needs checking before this goes in: database columns, lookup tables, config, and code that compares with literals. Existing records would otherwise be read back as the wrong category. A test should pin the intended order of the enum and confirm that stored categories still map to the right member.